The controller-info fields on GameGlobal.ControllerInfo are being renamed from the old "Augie" names to "Solronex" ones. The joystick axis debug display still reads the old player fields, so it no longer builds against the renamed type. It needs to compile and keep reassigning joysticks to each player as before.

DisplayJoystickAxesAllControllers loops over GameGlobal.AssignedControllers. For each entry it clears all controllers on that entry's Rewired player. It then walks ReInput.controllers.Joysticks and, where the stored JoystickId matches, gets the player by its last player id and adds the joystick with AddController(c, true). Both lookups go through AugiePlayer and LastAugiePlayerId on ControllerInfo. Since ControllerInfo now exposes SolronexPlayer and LastSolronexPlayerId, and the credits scene and PlayerIcon already use those names, this file has to follow. A plain rename of the two accesses keeps the behaviour the same.

I'm not adding compatibility aliases on ControllerInfo. Two names for one field would let old call sites linger. I'm also leaving the local loop variable AugieControllerId and PlayerIcon's public AugiePlayer property alone, since neither is part of the field rename. A whole-project search for any remaining AugiePlayer or LastAugiePlayerId field accesses is still needed. The test that matters is the build: the project compiles, and joysticks still attach to the same players.